There is no test for an airplane that sits beside a popped piece. When that pop counts toward the level's Airplane goal, the plane should take off, pick a piece that belongs to another goal (Red or Yellow), fly there and pop it. This chain should be covered so later changes cannot quietly break it.

The obstacle tests already cover other behaviours. They use helpers such as TapUntilGoalDrops, Beside and GameRun.RunUntil, but nothing checks that the airplane reacts when a piece next to it is popped. I'm adding a test that starts level 16, probably because that level contains airplanes together with Red or Yellow goals. The test records the Airplane target counter and takes a snapshot of GamePuzzleNodeAirplane.occupiedGoalNode. That snapshot matters: nodes already aimed at before the tap must not be mistaken for the new plane's target.

The test taps until the Airplane goal drops, choosing a node that has an Airplane neighbour, and asserts the counter is now one lower. Next it waits up to 3 seconds for a node to appear in occupiedGoalNode that was not in the snapshot. If none appears, the message "no plane took off" explains the failure. It checks that this node's target type is Red or Yellow, meaning a goal other than Airplane. Last, it waits up to 5 seconds for that node's SceneNode to become null, which shows the aimed piece was actually popped.